When the recordings list runs under Mono, clicking a column header sorts the rows by their displayed text. The comparison logic the grid's SortCompare handlers supply is ignored, because Mono's grid never raises that event. Columns whose order should differ from plain text order, such as dates or durations, therefore come out wrong. The sort should honour those handlers on Mono just as it does on .NET.

Our grid subclass currently inherits Sort unchanged. On Mono the base Sort orders by cell text and never raises SortCompare, so any SortCompare handler we attach has no effect there. I will override Sort and call base.Sort first. That gives us the text order, and it is the correct result for a column that has no handler. I then reorder the rows by asking the handlers, through OnSortCompare with a freshly built DataGridViewSortCompareEventArgs. When e.Handled is false I treat the pair as equal, so the text order stays. The direction is applied as a sign of plus or minus one.

I use an insertion sort that moves a row only past neighbours that compare strictly greater. That keeps it stable, so ties keep their text order. Rows.RemoveAt and Insert are clumsy, but the list is small, and moving rows avoids depending on Mono's internal sort. On .NET the base sort already orders by the handlers, so the second pass should probably find nothing to move, though that still deserves a check. A test should sort a handled column both ways and compare the resulting row order, and also cover a column without a handler.